Two spots in the engine's lookup service declare a local variable only to return it on the very next line: the external-document path fallback and the empty-result case of the descendant search. Remove this clutter without changing any behaviour.

In the external-reference branch, when _PathLookup is null or has no entry for externalReferenceType.ExternalDocument, the code calls FindByPath with the external document, path.RemoveAlias() and resolveAlias. It stores the result in a local d and then returns d. Further down, the descendant search handles the case where no node is found by assigning Array.Empty<XElement>() to a local typed IEnumerable<XElement> called result, then returning that. Neither local is used anywhere else. They only add noise and tend to set off "unnecessary assignment" style warnings. I'll return both expressions directly.

Behaviour stays the same. FindByPath is still called once with the same arguments. The method's return type already converts Array.Empty<XElement>() to IEnumerable<XElement>, so the explicit local type isn't needed. Nothing else in the file has to change. Existing tests for the external-document path fallback and for the no-match case of the descendant search should keep passing as they are.